The image open-file filter lists a "*.jfjf" extension where "*.jfif" is meant. As a result, JFIF images are hidden in the dialog under both "All Image" and "JPEG". Users should see their .jfif files alongside the other JPEG variants.

The INF_ImageFilter property builds a file-dialog filter string. It prefixes the localized "All Image" label and then appends the pattern lists. The JPEG extension ".jfif" is misspelled as "jfjf" in three places: the "All Image" pattern list, the "JPEG" display label, and the "JPEG" pattern list. Because the dialog matches only the literal patterns, files ending in .jfif never appear under either filter. The fix is to correct the spelling in all three spots and leave the rest of the string as it is, including the oddities like the trailing semicolon after "*.png". Changing those is out of scope and could affect behaviour.

The same typo probably exists in other places, such as resource files or other localized or generated resources that define this text, so I need to search the project for "jfjf" and fix each occurrence consistently. A test should check that the filter string contains "*.jfif" in both the "All Image" and "JPEG" pattern groups. It should also confirm that no "jfjf" remains anywhere.